When the tool resyncs its nginx project list after a site's port or path changes, it rewrites the entry and loses the site's custom domain and FTP settings. It also silently swallows errors while saving or reading the project config. Clicking a grid column header can trip the link-cell handler. Settings should survive resyncs, and failures should be visible.

In the resync loop, when an entry in listxml differs from the parsed config (proPort against txt3[2], or proPath against txt3[1]), the code calls NewAddSite.appendnginxxml with a hard-coded "localhost:" plus the port and empty strings for the FTP type and password. That wipes whatever domain and FTP values the user had set. I'll keep listxml[m].proDns unless it is empty or still contains "localhost:". In those two cases I rebuild the localhost form with the new port, because an old localhost address would point at the stale port. I'll also pass listxml[m].ftpType and ftpPwd through rather than empty strings. Checking for "localhost:" instead of comparing the whole string also covers an entry that carries the old port number.

The catch around doc.Save of nginxpro.xml swallows every exception, so a failed save looks like success. I'll show ex.Message in a MessageBox there. The other empty catch will rethrow instead, and its callers probably need a look to make sure they handle the exception. In the grid click handler, a header click gives e.RowIndex of -1, so I'll require e.RowIndex >= 0 before touching cells. Tests should check that a port change keeps a custom domain and FTP fields, that a localhost domain gets the new port, and that a header click does nothing.